The calibrator list in the app does not show meaningful names for its entries. The calibrator configs expose their name only through a method, not a bindable property, so the entries can't be labelled properly. Users need to see each calibrator's name to tell the entries apart and pick the right one.

The calibrator configs implement Calibrator.ICalibratorConfig and give their name only through GetCalibratorName(). XAML bindings work on properties, not methods. So a list bound straight to the configs can't show that name. Without a DisplayMemberPath or template that reaches it, WPF probably falls back to ToString(), which is likely just the type name. I could add a Name property to each config, but that touches every implementation and the interface. A small IValueConverter next to the existing ones in this converter namespace, like InverseBoolConverter, keeps the change local.

The converter casts the value with "as". Anything that isn't a config, including null, comes out as null instead of throwing. Display is one-way, so ConvertBack throws NotSupportedException. I still need to register the converter as a resource and use it in the list's item template, which is in other files. A test should check that a config gives back its GetCalibratorName() result and that null or an unrelated object gives null.